The code that places boats around a water lane (one just past the far end of the lane and off to its right, and the small vessels set along either side) no longer compiles. It reads the computed point's latitude and longitude by names the point helper does not give them. The project needs to build again, and the boats must land in the same spots as before.

`GeoMath.Destination` returns a tuple whose elements are named lowercase `lat` and `lon`. Both spots here, `near` and `spot`, are declared with `var`, so they take on those lowercase names. The next line then reads `near.Lat`/`near.Lon` and `spot.Lat`/`spot.Lon`, which do not exist, and the build fails. The helicopter final point in the planning code has the same pattern and needs the same fix.

I could rename the tuple elements in `Destination` to `Lat`/`Lon`, but other callers may already rely on the lowercase names, and `TrackOffset` uses lowercase too, so I leave the helper alone. Instead I declare each local as `(double Lat, double Lon)`. Tuple conversion ignores element names, so assigning the result keeps working, and so does the second step that writes back into the same variable. The arithmetic does not change: the offsets (600 ft past the end, or past 3000 ft from the threshold if the lane is shorter, 300 ft to the right, and the side distance for each vessel) stay as they are. A test should check that these call sites compile and that the placed positions match the old formula, for example that `near` falls 300 ft to the right of the extended centreline.